The test scene that the start scene's content tests build by hand falls short of what the real app's viewers depend on. The viewer root does not carry the component that records a viewer's place among a scenario's steps. The scenario viewer prefab's file info is null, although in the editor a serialized class is never null. Tests that spawn viewers or open scenarios can therefore fail for reasons the real app never meets. The built scene should match what Unity gives the app.

The host code builds the scene in code. It adds a fixed set of networked controllers to ViewerRoot: the PDF, text, video, IoT dashboard, info panel and model animation controllers. No other component goes on it. Scenario handling probably looks up ScenarioUIData on the viewer root, so it should sit there too, next to those controllers. The spawner's _scenarioViewer is a bare Prefab with ContentScenarioViewer added by AddComponent. Unity's serializer would have filled the serialized FileInfo field with a default BackendFileInfo, but here it stays null. Code that reads FileInfo before it is assigned would then throw a null reference. I keep the prefab in a local, set FileInfo to a new BackendFileInfo, and then hand it to Set. I don't add null checks in ContentScenarioViewer, because that would change app code only to suit the test host. Whether other serialized classes on other prefabs also need defaults still needs a look.

The tests are changing at the same time. The constructor no longer logs in, InLobby does that instead, and OpenNewSpace now waits for the version response. A test should spawn and reopen every viewer type, including a scenario, with no null reference. That pins down both fixes.